Split-cannon handling in the fishing game has several fragile spots. If a split bonus is applied to a seat that already has a split cannon active, the normal cannon gets lost, and ending the bonus later cannot restore it. Restoring a seat whose normal cannon is missing throws a null reference. Hiding a null split gun logs an error and then crashes anyway. Refreshing the local player's gun seat indexes the gun array by display position instead of table seat. These should behave consistently without crashing.

Right now, setting up the split cannon saves m_arrGun[iPos] into m_arrOldBackGun[iPos] every time and then puts splitGun in m_arrGun[iPos]. If the split is applied again while one is already active, m_arrGun[iPos] is the split gun itself. So the backup is overwritten with the split gun, and the real normal cannon is gone. SetNoumenon has the same problem, since it gets passed the split gun as its own base instead of the advance gun. I'll keep the backup assignment only when m_arrGun[iPos] differs from splitGun. For the noumenon, I'll pick m_arrOldBackGun[iPos] when the current slot already holds the split gun. That seems simpler than tearing down and rebuilding the split state on every re-entry.

In the special-gun restore path, m_arrGun[iPos].Show() runs with no null check. A seat with no normal gun would then throw, so I'll guard it. The split-gun hide path logs "Split gun is null" and then calls splitGun.Hide() regardless, so it needs an early return after the log. ChangeSelfGunSeat indexes by m_iDisplayPos, but every other method uses the table seat. I'll switch it to m_iTableNumExtra and update the comment to match. That m_iTableNumExtra really is the table seat index used elsewhere still needs a look.

Tests should check a few things. Applying the split twice in a row and then ending it should bring back the original normal cannon. Hiding with a null split gun should not throw. Restoring a seat with a null gun should not throw. For a player whose display position differs from the table seat, the seat refresh should hit the gun at the table seat.